Each test class that launches the game resets the game's statics by hand before it starts. These are the SDK flag, the title's login flag and the IAP store fields. The resets are copied across classes, and a new suite such as the settings tests needs them too. There should be one shared way to give a launch the statics of a fresh process.

Right now the ShopTests Launch helper sets CtrlTTS.iSSDK from its sdk argument. It then uses reflection to set ObjMenuTitle's IsLogin to false and to null CtrlIap's _StoreController and _StoreExtensionProvider, and only after that calls Program.Start. SupportTests repeats the same four lines. These statics outlive StubHost.ResetWorld, so without the reset a second launch in the same test run would see a stale login or a stale store controller. The new settings suite needs the same reset before World.StartGame.

I'm moving the reset into World, next to NewDataDir and StartGame, as NewProcess(sdk), and each Launch will call it. I'm not leaving each class with its own reflection, because then every new field that needs resetting would have to be added in several places. NewProcess builds its own static binding flags, so it doesn't rely on each class's Any constant. What tests should pin down is a Shop launch with sdk on that still reaches a logged-in title, and an sdk-off launch that reaches the title without logging in.